The UI test suite has no single helper for waiting on a condition. Some tests poll through MainWindowSession.WaitFor, ChartAndDownloadsTests keeps its own WaitFor, and other classes each carry private copies of helpers such as key presses or message-box closers. A test that needs to wait therefore has to reach into the session class or write yet another copy. I want every test to wait the same way through one shared helper that any test class can reach. In this file that means the position square-off and message-window tests should use it. Behaviour and assertions stay the same.

In this file two tests poll by calling MainWindowSession.WaitFor. The net position test uses it first to wait until the list holds a row with token 1004. It uses it again, after the square-off, to wait until the server's book shows zero net quantity for demo's 1004 positions. The messages test uses it to wait until both the Order and Trade message windows contain the order number. Each call passes a condition and asserts on the Boolean result. Waiting is a general test concern, not something a main-window session owns. ChartAndDownloadsTests already keeps its own 20-second DoEvents loop for the same job.

The rest of the suite is being moved onto shared test bases, with OrderBookModifyTests inheriting DemoSessionTestBase and MastersDownloadTests inheriting LoggedInSession. It is also being moved onto one WaitUntil helper that those classes and others, such as AlertTests, reach without qualification. So here I only swap MainWindowSession.WaitFor for WaitUntil at the three call sites. The conditions stay exactly as they are. WaitUntil has to return a Boolean, because these Assert.True calls depend on it. ChartAndDownloadsTests calls it without checking the result, so a plain call must also work. I still need to confirm where WaitUntil lives and how this class reaches it unqualified. It is probably a shared module or the common base, and I should check whether this class's declaration, which is outside these hunks, needs to change too. I should also check that its timeout and DoEvents pumping match the old helper, so that the list and message windows still refresh while the test waits.

No new test is needed. The existing ones pin down the behaviour: the 1004 row appears, square-off flattens the position on the server, and both message windows show the order. They should pass unchanged. A timeout that is too short would show up here as a failure.